The "Needs check" bar in the HUD assumes the colony's needs check happens every 60 seconds. If the check interval is anything else, the bar starts partly filled or overflows and no longer shows how far the countdown has run. The bar should track the real interval so it fills from empty to full over each cycle.

The bar's fill is computed as one minus Colony.NextNeedIn divided by a literal 60. That is correct only while the countdown really is 60 seconds. Colony already exposes NeedInterval, so the fix is to divide by that value and the bar follows whatever interval the colony uses. I prefer this to adding another 60 constant in the UI, which would just be a second copy of the same number that can drift. NeedInterval must never be zero, or the division breaks. I should check how Colony sets it. The comment above the bar and the tooltip's "Every minute" wording still assume a minute. I should look at whether they need rewording if the interval can differ, but that is separate from the fill fix.

While I'm in this method I'm also folding the temporary typing local into a direct assignment to uiTyping. The condition stays the same: keyboardControl non-zero plus the tab, Creator, crTyping and bpbTyping check. A test should set a non-60 interval and confirm the fill is 0.5 when half the interval is left, 0 at the start of a cycle and 1 at the end.